Code that changes a character's avatar parts calls SetAvatarCell with bare integers. Slot 1 is the mount, 2 the wing, 3 the weapon. A reader cannot tell which part is meant without knowing that mapping, and a wrong number would quietly change the wrong part. Each call should name the part it changes, so the code is readable and a wrong slot is easier to spot.

In this file, SetAvatarCell is called with slot 1 in three places. One is when a hero's mount changes after a play. One is when a character's mount display id is re-applied from Config_AvatarCellInfo. The third hides the mount during an attack by setting it to 0. Elsewhere, the death handling sets slot 1 to -1. MoveShareRideControl hides slots 2 and 3 while sharing a ride and restores m_wing and m_weapon afterwards. Nothing in the code says that 1, 2 and 3 mean mount, wing and weapon except comments and context.

I'll switch every call site to a named AvatarCellType value (mounts, wing, weapon). I'll do it across all the files together, not wrap the numbers in local constants per file, so the meaning lives in one place. Behaviour must not change. The enum's underlying values have to match the old slot numbers, or SetAvatarCell has to accept the enum and map it the same way; I still need to check SetAvatarCell's signature. The values passed in, 0, -1 and the stored ids, stay as they are. A test should confirm that mount, wing and weapon each still land in the same slot as before.